Several local variables in this lab/test script carry names that tell the reader the wrong thing. A wind-wall height is called yawOffset. A chart panel is called console. An island layout is called plan, next to entry.Plan, which is a different object. A mesh filter is called far, a PlayerSaving component is called sealing, and the count of far-off awake islands is far2. Anyone reading a failing report has to work out what each name really holds. Rename them so each name says what it holds. What the checks do and what they report must not change.

I read this script as a set of world lab checks. Several locals look like names that survived after the code around them changed. The worst is in the wall flights. The foreach takes tuples of (WallKind, float), where the float is 60 or 1300. That float becomes the y coordinate of each spawn place, and "greater than 100" marks a flight as high. It is a height, yet it is called yawOffset, which points a reader toward rotation. I'm renaming it altitude. Its uses are the Vector3 y argument and the altitude > 100f flag, and neither changes in behaviour.

In the signature checks, `var plan = isle.Layout` sits right beside entry.Plan.Name, entry.Plan.Signature and so on. A reader could easily take plan.SignatureScale or plan.Spans for the plan's fields when they are the layout's. Calling it layout makes that clear. Every use inside the switch has to follow: SignatureScale in Colossus, GiantTree and StoneArch, Spans, LakeCentre, LakeLevel, Shards, Caves and Hollow. A missed use would probably not compile, or would fall through to some other plan, if any is in scope. entry.Plan already goes through entry, so a bare plan should not resolve by accident. Still, I'll rebuild to be sure.

The smaller ones follow the same pattern. The ChartPanel is held in a variable called console. That reads like a debug console, so it becomes chartPanel, used in the null/batch-mode guard, both LabView calls and Hide. In the Colossus case, the out MeshFilter named far gives no hint of a mesh filter and clashes with the "far off" wording elsewhere, so it becomes filter. The out variable lives only inside that case block, so the new name cannot collide with anything. The PlayerSaving component named sealing becomes saving, used for LabSaveNow and Key. far2 counts islands that are awake and far from every focus, so farAwake says that exactly. It also feeds both the message and the condition.

I'm keeping these as pure renames. I'm not touching literals, conditions or report strings. The 1350f distance, the "at most 8" text next to the AwakeCount <= 9 check, and the 0.5-second waits all stay as they are. Tidying those would change what the lab reports. That belongs in a separate, deliberate change, not inside a readability pass. Pulling the wall heights out into named constants was an option, but the tuple list already shows its values, and naming the deconstructed variable well is enough.

The other files in the same effort do the same kind of work. Pattern variables like revived become reviver, onboard becomes door and arena becomes memory, and magic numbers are lifted into named constants. So this file stays consistent with a tidy-up across the whole player namespace. The edge case to watch is shadowing. In the Colossus case, any other local called layout or filter would now clash. The compiler will flag that, and I'll check none exists.

For verification, no new test is needed. The lab scenarios themselves are the test. Running the world lab before and after should give the same Report lines and the same pass/fail results. That covers the awake-island count, the chart save counts, every signature line and every wall-kind flight, including the high wind flight still being marked high. The chart pictures should still be written when not in batch mode.